When the network comes back and the leaderboard reloads the friends tab, it keeps whatever page the player had been viewing before. The result is a stale or empty page. Reconnecting should show the friends list again starting from the first page.

ResumeNetwork does nothing unless the saved connection flag exists. When it acts and the device is online, it sets canBack to false and calls SetPanel(false,true,true). It sets isGlobal to false and calls SocialManager.GetMeAndFriends with OnGetMeAndFriends, then starts the TimeOutLogIn coroutine. It never touches the page field. So after a reconnect, whatever page index was left from earlier browsing, possibly on the global tab, carries into the friends refetch. Probably OnGetMeAndFriends or the paging code reads page when it displays results, so the player lands on the wrong slice of the list.

The fix is to reset page to 0 alongside isGlobal in the online branch, before the fetch is issued. Doing it there, rather than in OnGetMeAndFriends, keeps ordinary paging untouched. The offline branch needs no change because it only hides panels and shows the not-connected label. I also update the summary comment to say the friends tab is refetched from its first page. A test should browse to a later page, call ResumeNetwork while online, and check that page is 0 when the friends results are shown.